On this customer form, the group box holding the broker grid (groupBoxGold1 with dgvBroker) widens along with the window whenever the form is resized horizontally. It should keep its designed width and stay attached to the right edge, while still growing in height with the form.

Right now groupBoxGold1 is anchored Top, Bottom, Left and Right, so WinForms holds all four margins fixed. Any horizontal resize therefore stretches the box and its broker grid across the form. What I want is a fixed-width panel that follows the right edge and still grows vertically. Removing Left from the anchor does exactly that: with Top, Bottom and Right, the box moves sideways with the right edge, keeps its width, and keeps its top and bottom margins. The other option the code suggests is dropping Right instead. That would keep the box fixed at its left position, so it would stop following the right edge as the window grows, which is not the layout I want. I'll keep the edit in the designer's own anchor expression so the designer still round-trips it cleanly.

There is one edge case. If the form can shrink below its designed width, the box will slide left and may cover whatever controls sit to its left, so the form's minimum size probably needs a look. I also need to check how dgvBroker itself is anchored or docked, so that it still fills the box when the box only grows vertically. A test should widen and heighten the form and confirm three things: the box width stays unchanged, the right and bottom margins stay constant, and the height grows.